The 3D crystal viewer's drag handling no longer builds. The handler for in-progress drags reports a drag phase named Drag, and that value no longer exists on CrystalDragPhase. Dragging items in the crystal structure view should keep reporting start, intermediate movement and end/cancel to the view model, so atom and item moves still work.

The view wires viewer3D's drag events to sceneOwner.DragItem with a phase. ItemDragStarted passes Start, and ItemDragCompleted maps to End or Cancel. ItemDragged, fired for each pointer movement while dragging, passes CrystalDragPhase.Drag. The enum now probably names that intermediate phase Move, so this reference fails to compile. The fix is to pass CrystalDragPhase.Move for ItemDragged and leave the other phases as they are. I won't add a compatibility alias on the enum: the view model switches on these values, and two names for one phase would only confuse that.

Another file of this view is moving to newer framework APIs in the same pass. That covers the RxVoid command type, the explicit this.TryFindResource call, and reading the new value directly from the change. I still need to check the view model's DragItem handling for any leftover reference to Drag. A test should pin down that a start, move, move, complete sequence reaches the view model as Start, Move, Move, End, and that a canceled drag ends with Cancel.